Every jangpung blast currently reports the same attack id: the one from the most recent blast, not its own. Two blasts fired close together look like one attack. This can cause hits to be treated as duplicates. Each blast should keep a distinct attack id, and the fight tests should cover this.

In Jangpung, a static counter `id` counts blasts since the fight began and goes up when a blast starts. getAttackId returns UnitLib.DEF_ATTACKID_HADOKEN plus that static value. So it reflects the count at the time of the call, not at the time the blast fired. Once a second blast starts, the first blast's id shifts to match it. Anything that uses the attack id to tell blasts apart will then mix them up.

The fix is to keep the shared counter for numbering, and snapshot it into a per-instance field right after incrementing. getAttackId then uses that snapshot. Making the counter non-static would not work, because every instance would start from the same value. The fight test in FightTests extends the summon scenario. It fires jangPpungHadoken and then jangPungAtata and steps one frame. It then asserts that the JPHadoken and JPAtata clones return different getAttackId values, with no exceptions.